The Android app's shared extension helpers have no short way to run an action over every item in a sequence, and no standard way to show a time as hours and minutes only. Callers repeat foreach loops and format times inconsistently. Displayed times should be 24-hour, zero-padded and not depend on the device's culture.

The static extension class in teldetor.Droid already holds small helpers such as GetResourceColor, but it has nothing for iterating or for time formatting. I am adding a generic Each over IEnumerable<T> that simply runs the action in a foreach, in order, on the calling thread. It does no scheduling and returns no result. The List<T>.ForEach method only works on lists, and a LINQ Select with side effects would be lazy and easy to misuse. A null sequence or null action will throw at use, which is fine here.

For times, ToSmallTimeString formats with "HH:mm" and InvariantCulture, so 7:05 in the evening becomes "19:05". Leading zeros stay, and seconds are dropped. A test should pin down midnight as "00:00", a single-digit hour such as "07:05", and the same output under another current culture. Each should be tested for visiting items in order and doing nothing on an empty sequence. Call sites that build times by hand still need a look.